Choosing a printer doesn't fully connect it. The printer name is registered against the handle already stored, not the one just opened, so the first connection, when nothing is stored yet, can fail. The chosen queue's spooler port, such as "USB001", is also never recorded alongside the handle.

After a successful initialise, the code holds the fresh handle in the local CvPort. It then calls Cx2Stat.RegisterPrinterName with GetCvPort.CvPort, which is the previously stored handle. At start-up that is -1, so registration probably fails, the user gets "Initialize Error(internal)" and the printer never connects. Later, the name is attached to the old connection instead of the new one. The fix is to register against the local CvPort, since that is the handle about to be stored.

The existing comment says the stored state is replaced only when both initialising and registering succeed. I keep that rule by assigning PrinterPortName from pPort in the same branch as GetCvPort.CvPort. On any failure the previous handle and its port then stay together. I still need to check where pPort is filled, probably from GetPortName. A test should start the program and assert there are no messages, CvPort >= 0 and PrinterPortName equals "USB001".